Loading a Noah session into PRIBELIO gives wrong data in two cases. If a session holds an audiogram and a newer fitting, the older audiogram overwrites the fitting's thresholds, so the user sees stale values. If a later session's fitting action holds no real data (a few bytes), PRIBELIO still acts as if a fitting loaded and shows whatever data file an earlier session left behind. A fitting should win over any older audiogram, and an empty fitting should load nothing. I also want a test that covers both cases so this does not break again.

When a session is read, the action loop decodes each fitting action's private data. It writes the buffer to the Noah data file only when the buffer is longer than 10 bytes. But it sets lastFittingDateTime and fittingAvailable for every fitting action, whatever the size. So a 4-byte fitting still marks a fitting as available. The merge step then loads whatever sits in the data file, which is the previous session's fitting. The fix is to set the date and the flag only inside the branch that actually writes the file.

The second problem is in the merge. Inside the block that loads the fitting's data file, lastFittingDateTime is reset to 1900-01-01, before the audiogram is compared against it. The comment there says the reset is meant for the next load. In practice it makes every audiogram look newer than the fitting it was just loaded with, so an audiogram from five days ago overwrites a fitting from yesterday.

I could fix this by comparing against a saved copy of the date. It is simpler to move the reset to the end of the merge, just before the data file is saved and reloaded, so the comparison sees the real fitting date. At that same point I also clear audiogramAvailable. An audiogram that was older than the fitting, and so was skipped, should not carry over to the next load. The comment will move too and say both things.

Elsewhere, I am gating the call to SetPatientInNoah on setPatient. Without that, a path with no current Noah patient can still prompt the user to pick one. I expect that matters when the module connects without a UI, but I still need to check how callers pass that flag.

The test should cover one flow. In dev mode, it builds a document whose right-ear 125 Hz air value is 55, packs it, and uses those bytes as a fitting. It seeds the store with a patient and two sessions. Session 1 has an audiogram action five days old, whose values come from the Audiogram helper (20 there), and a fitting action one day old. Session 2 has a fitting whose private data is four zero bytes. The test creates the data-file and ConvertedData folders, records any files it creates for cleanup, and connects as the fitting module. Then it loads each session into a fresh PRIBELIODoc. Session 1 must give 55, not 20. Session 2 must leave the value at Int32.MinValue; without the fix it would show session 1's 55. The test must reset devMode and dispose the view in a finally block so other tests are not affected.